When a round ends, nothing reaches Game Center. The round's final score is never submitted to the leaderboard, and achievements earned during the round are never reported. Players therefore see no progress in Game Center even after they earn an achievement or set a new score. After each round, the game-over report should submit the score and mark every achievement earned that round as complete, so Game Center matches what the player did.

Today, ManageLeaderboards goes straight to the custom online leaderboard, which is keyed on the device identifier. ManageAchievements starts with the perk unlocks, such as the first-game AimShot. The round sets flags like GLOBAL.ACHIEVEMENT047, but the game-over code never hands them to the platform. The AchievementListener report methods are also empty bodies. So even a call to them would do nothing, and they need to be wired to Social.ReportProgress, Social.ReportScore and the Game Center reset. At the top of ManageLeaderboards, before the device-id check, I want a call to AchievementListener.ReportLeaderboardScore(GLOBAL.LEADERBOARDID, GLOBAL.POINTS). That way the platform score goes out even when no identifier is available.

In ManageAchievements, each GLOBAL.ACHIEVEMENTnnn flag a round can set (006, 041, 043–044, 046–050, 052) gets a ReportAchievement call at 100.0. These are one-shot achievements, so full progress is correct. I keep them as plain per-flag checks instead of a reflection loop over the GLOBAL fields. That keeps it explicit which flags are round achievements. Other achievements, like those tied to level or XP thresholds, are probably reported elsewhere in the existing code, and I leave them alone.

A test should load the GameOver scene with one flag set, say ACHIEVEMENT047, then check two things. Social.LoadAchievements should return it as completed alongside whatever else the round earned, and Social.BestScore for GLOBAL.LEADERBOARDID should equal the round's points. That requires registering the GameOver scene in the test harness.